Validation issues carry a localized `Message` and an `InvariantMessage` that is meant to hold the culture-neutral text. When the resource culture is not invariant, `InvariantMessage` often comes back in the user's UI language, so it duplicates the localized text. That breaks anything that needs a stable, language-independent message, such as log correlation, support diagnostics and comparisons across locales. `InvariantMessage` should always hold the neutral-resource text, formatted with the same arguments as `Message`, whatever culture the thread is running under. This applies to every validation-issue factory in the plugins validation area.

Each factory in `PluginValidationIssue` builds an issue with the localized `Message`. When `ValidationIssue.Culture` is not the invariant UI culture, it also fills `InvariantMessage` by calling `ResourceManager.GetString(key)` with the key as a string literal. For the parameterized entries, such as `ExpirationDateMustNotBeMoreThanOneYear`, `ExportTemplateAssociatedWithTheChannel0HasAValidationWarning` and the Facebook length checks, the looked-up text then goes through `string.Format` with the same `arg0` and `arg1` that `Message` uses.

The problem is the single-argument `GetString`. It passes no culture, so `ResourceManager` resolves the key against the current UI culture. If a satellite assembly exists for that culture, the "invariant" lookup returns the translated string. The guard only asks whether `ValidationIssue.Culture` is invariant. The lookup itself never asks for invariant resources. In the common case where the current UI culture is a localized one, `InvariantMessage` ends up matching `Message`, which defeats the reason for having the field.

The fix I want is to name the culture at the lookup: `GetString(key, CultureInfo.InvariantCulture)`. `ResourceManager` then reads the neutral resources directly and ignores the thread's culture. I considered two other routes. One is to temporarily set `ValidationIssue.Culture` to invariant and read the typed property. The other is to swap `CurrentUICulture` around the call. Both change shared state, static or thread-level, and restoring it correctly needs try/finally plus care about concurrent callers. Passing the culture argument keeps the change local to each call and leaves the key-by-string design alone, which the comments in these methods already describe. Keys, the guard condition, property names and argument order all stay as they are.

Edge cases: with an explicit invariant culture, a missing key no longer falls through a satellite lookup first. It resolves only against the neutral resources. So every key must exist in the neutral resource file, or `GetString` returns null. For the formatted entries, a null format string still makes `string.Format` throw `ArgumentNullException`, as the existing comments warn. The plain assignments would just store null. This change does not alter that, but it does make the neutral resource file the single place that must stay complete. The branch where `Culture` is already invariant is unchanged and still leaves `InvariantMessage` unset.

This pattern appears across several sibling files in the same namespace. They cover the ClientSecret/Column keys, the FacebookPage/FailedCreateCampaign keys and the DataImport/Deduplication keys. Some of those files spell the guard as the extension call `Culture.IsInvariantUICulture()` and some as the static `ExceptionExtensions.IsInvariantUICulture(...)`. Every lookup of this kind needs the same culture argument, or the behaviour becomes inconsistent between issues. I also want to check whatever produces these factories, probably a generator or template, so it emits the culture argument too and a later regeneration does not undo the fix.

A test should set `ValidationIssue.Culture` and `CurrentUICulture` to a culture that has a satellite resource. It should then build a parameterless issue and a formatted one, and assert three things: `Message` is the localized text, `InvariantMessage` equals the neutral resource string, and for the formatted case the same argument appears in both. A second case with the invariant culture should confirm that `InvariantMessage` stays unset.